When frozen and header rows or columns are set on a GridControl between BeginInit and EndInit, before the grid is shown, the header counts are lost once the grid appears. The values set during initialization should all survive handle creation.

When the grid gets its handle, this code replays the values stored earlier. It sets RowCount and ColCount first, then assigns FrozenCols and FrozenRows, and after that HeaderCols and HeaderRows from m_nHeaderCols and m_nHeaderRows. The new comment says the frozen setters read HeaderCols and HeaderRows, and those getters now return the grid's values. So by the time the code reaches the header assignments, the fields no longer hold what the caller set. The likely cause is that a frozen setter writes the header values it reads back into m_nHeaderCols and m_nHeaderRows. I should confirm that path before relying on it.

The smallest fix is to copy both header fields into locals before touching the frozen properties, then assign the headers from those locals. Swapping the order of the assignments is the other option the code suggests. I avoid it because the header setters may depend on the frozen counts, and that risks the same kind of clobbering in reverse. The test has to set all four values during init, with frozen above header, for example rows 3 and 2 and columns 2 and 1. It then checks that all four read back unchanged once the form has shown the grid and EndInit has run.